The IT-41 fiduciary college credit dialog has no automated coverage. Nothing checks that when a preparer adds a contribution to an Indiana college, the saved row keeps the institution's code from the reference table along with the amount given. If that lookup or save breaks, the credit would be filed with a missing or wrong institution code, and nobody would notice until it was rejected. Add a UI-level test for the IT-41 form, like the existing IT-20 schedules one, so this path stays covered.

The test class already drives other college-credit dialogs. CorporationSchedulesPageAddsACollegeContribution covers the IT-20 form, and a nearby test reads amounts back through Digits. The IT-41 fiduciary form (BRIDETRO.BRIDETROFrmIT41) has its own contribution dialog, frmBRIDETROCollCredit, and its own table, in_1041_college_cdt. Nothing exercises that form today. The part that matters most is that in_1041_codes is filled from the institution reference table rather than typed in. That lookup is easy to break silently.

I'll follow the existing pattern. NewReturn("IN1041SAMPLE") creates a fiduciary return, Open loads the IT-41 form, and an Answer timer, set up before the cmdConCdtAdd click, fills the modal dialog once the click shows it. In the dialog I set cboInCcorpInstitution to "BALL STATE UNIVERSITY", give a date in BraneNo.TaxYear so any year check passes, enter 750 in txtInCcorpElrevanGiven, and click cmdSave. After that I dispose the timer and the form, then query the table directly with XMLFormConnect.XMLQuery. I check the database rather than the grid because the code is stored data the user never types. I should still confirm that "001" is Ball State's code in the reference data this project ships.

The test should pin two things: in_1041_codes equals "001", and the amount, put through Digits, reads "750" so formatting like separators or decimals doesn't matter. Filtering by institution name picks out this row even if the sample return already has other contributions. Rows[0] assumes the name is unique in the sample, which I should check. No production code changes here; this only adds coverage.